The main form reaches the Previous toolbar button by its position in the toolbar's button collection wherever random mode, retest mode or quiz checking turns it on or off. Any reordering of the toolbar would then quietly switch the wrong button. The font-size menu handlers pass bare point sizes even though the project already has named font-size constants, and the constant for 7 points is misnamed with a 6. Previous should be enabled and disabled by its own name, the font menus should use the named sizes, and the names should match their values.

Today the form has a field for the Previous button, btPrevious, and the quiz-check path already uses it to set ImageIndex to 4. In the very next statement, though, the same path enables the button as toolBar1.Buttons[1]. The same indexed access turns up in checkRandom when random mode is switched off and cards exist. It also turns up when random is switched on, in the two places that re-disable Previous after returning from results if isRandom is set, and in both branches of the retest toggle. The summary comment on checkRandom even says "toolbar index 1", so the coupling to position is written into the documentation.

The trouble is that Buttons[1] and btPrevious only name the same thing as long as the toolbar keeps its present order. If a button is added in front, Enabled lands on something else with no error at compile time or at run time. Using btPrevious directly removes that dependency. It also makes each line say what it means. I'll keep every condition exactly as it is. Only the way the button is reached changes, so the enable and disable behaviour for random, retest and quiz checking stays the same. I'll also drop the index mention from the checkRandom comment so it doesn't describe something that is no longer true.

I could instead add a named index constant for the Previous slot. That still leaves a hidden dependency on order and duplicates a reference the form already holds, so the field is the better choice. One thing still needs a look: whether anything else in the form, such as the toolbar ButtonClick handler, dispatches on indices. That is a separate concern, and I won't fold it into this change.

For fonts, the six menu handlers (normal, smaller, smaller still, smallest, big, biggest) call Utils.setFontSize with 10, 9, 8, 7, 11 and 12. The constants class already defines FONT_SIZE_10, 9, 8, 11 and 12 with matching values. The 7-point value, however, is declared as FONT_SIZE_6. I'll rename that constant to FONT_SIZE_7 and have every handler pass the named constant. The rename is safe only if nothing else refers to FONT_SIZE_6, so I need to search the project for that name before renaming. The values don't change, so the sizes each menu applies stay the same. The comment that sizes run from 7 to 12 with 10 as normal still holds.

There is an edge case in the ordering of the retest-off branch. It re-enables Previous without checking the card count, unlike checkRandom, which checks fc.getCardsSize() first. I'm not touching that logic here, only the way the button is referenced, so any difference there carries over unchanged.

A test should pin down the state of btPrevious itself. With random checked, Previous is disabled. With random unchecked and at least one card loaded, it is enabled. Toggling retest on enables it and turns random off. Returning from results while random is on leaves it disabled. For fonts, each menu item should check only itself and pass the expected point size, with smallest giving 7 and biggest giving 12.